Reading an item's value through GetItemValue, GetItemValueByDbColumn or the Item GetValue extension always requires an explicit "empty" fallback. Most callers just want the type's default, so they repeat boilerplate. The fallback should be optional and default to the type's default when left out.

Today GetItemValueByDbColumn<T> and GetItemValue<T> take aEmpty as a required parameter before the optional aOnlyInputData. They return aEmpty when the item isn't found, and otherwise pass it to GetNullOrData.GetValue<T> together with the item's DbValue. ItemExtension.GetValue<T> does the same for a single Item. Callers in the data groups, and in the new DataWrite base that is being built around Item and InputData.DataRow, mostly want null, 0 or the type's default as the fallback. Making them spell it out adds noise.

I'm giving aEmpty a `= default` value and not adding separate overloads. That keeps one signature per method. It also leaves existing calls that pass an explicit fallback unchanged. aOnlyInputData stays last and optional, so positional calls still bind as before. One catch: when aEmpty is left out, T can't be inferred, so callers must write the type argument explicitly, for example GetItemValue<int>("X"). A test should check that the missing-item path and the null DbValue path both return default(T) when no fallback is passed.